When the upload bill list is queried with the "All" status (more than one status selected), the results are wrong. Each status source is queried with the same page settings and its rows are simply appended. So one page can hold up to a page's worth of rows from every source. The total row and page counts also come from whichever source ran last with data, not from the sum of all of them. The "All" view needs to return exactly one correctly sized page of the combined rows, with totals that cover every status. This keeps paging in the UI consistent.

Today the method builds a `param` with the caller's page index and size and queries each status source in turn: the bill index through `dal.GetBillIndex`, the success list through `raldalinDal1.GetSuccessList`, and the fail list. Each block that returns data overwrites `rowCount` and `pageCount` and appends its rows to `upBillList`. With a single status that is fine. When `paraUpBill.Status` has more than one entry, though, the list collects up to one page size from each source. The counts describe only the last source that had rows, which the existing comment admits.

I cannot page each source on its own and get the right slice of the merged list. Page N of the union is not page N of each part. Combining the sources in SQL would mean touching the DAL calls, and I'd rather not do that. So in the all-status case I'll have each source return rows from page 1 up to `pageIndex * pageSize`. That is enough to cover everything up to the requested page no matter how the rows split across sources. Then I skip `(pageIndex - 1) * pageSize` and take `pageSize` from the merged list. A new `totalCount` adds up each block's `rowCount`. At the end I restore `param.pageIndex` and `param.pageSize` from `paraUpBill`, set `rowCount` to the total, and work out `pageCount` with `pageHelper.getPageCount` against the real page size. The single-status path keeps its current behaviour because `allStatus` is false there.

Edge cases: deep pages fetch more rows per source, which is acceptable for this list. The merged order is bill index first, then success, then fail, with no re-sort across sources, so the global order is block by block. Sources with no data add nothing to the total, and a page past the end returns an empty list.

Tests should pin down several things with the All status across two or three sources of known sizes. Each page returns at most `pageSize` rows. Consecutive pages neither repeat nor drop rows. The row count equals the sum of the sources. The page count matches that sum. Single-status queries should return the same results as before.